On the contact-card screen, the list menu's Exit item does nothing, so a user has no way to leave the screen from its menu. Exit should close the screen. The existing card test should cover that path rather than ending the screen some other way.

In the designer code, menuItemExit gets only its Text, "Exit", and no Click handler, so choosing it does nothing. The test for opening cards, calling and mailing hides this. After the card is closed and the list is back, it ends the screen with Modal.Close(DialogResult.OK), which sets the result directly and never goes through the menu. I'll wire menuItemExit.Click to a handler that calls this.Close(), next to the other list-menu handlers. Closing the form is simpler than setting a particular DialogResult by hand. The caller probably only needs the screen to end, but I should check whether anything reads the result.

In the test, the second modal answer becomes Modal.On<FormSWC>, which fetches menuItemExit with FormsTests.Field and calls PerformClick. The first answer stays as it is: the first lift after a card opens is ignored, and the card's close returns to the list. The existing assertions on the cards shown and the device lines stay, so the test still pins down the call and mail behaviour. It also now proves Exit ends the screen. If the handler were missing, FormSWC would stay open with no answers left. The modal helper now fails after a long idle wait on a dialog nobody answers, instead of hanging the test.